In the hole editor form's lead section, the four icon buttons (clear leads, swap lead in/out, and the two sync-leads buttons) call handlers named dvb, dvc, dvd and dve. From those names nobody can tell which button does what, so the wiring is hard to review and easy to break. The section's control fields are also declared at the end of this part of the form, away from the rest of the form's declarations. I want each handler named for the button it serves and the fields declared once, alongside the others, with no change to what the buttons do.

Today the layout method builds four icon buttons with WidgetFactory. imageView2 comes from CreateIconButtonTwo and calls dvb. imageView1 is an IconButton that calls dvc. Both have their Enabled property bound one-way to ProfileToolpathPanel.IsClearLeadsBtnEnabled. imageView3 and imageView4 call dvd and dve and have no Enabled binding of their own. The names dvb to dve say nothing. The only clues to each button's purpose are which binding sits next to it and the tooltip strings from StringTable.gyy, and those are not readable in the source.

I want names that say what each button is: ClearLeadsButtonClick for imageView2, SwapLeadInOutButtonClick for imageView1, and OnSyncLeadsButtonClick and OffSyncLeadsButtonClick for imageView3 and imageView4. The form already passes method groups to new Action(...), so I keep that and only change the method each delegate points to. I could wrap the old methods in lambdas with clear names, but that adds a layer and leaves the unclear names in place. Renaming the methods themselves is cleaner.

The second part is the block of field declarations at the end of this part of the class: data of type ProfileToolpathPanel, numberBox1 through numberBox13, checkBox1, checkBox2 and imageView1 through imageView4. HoleEditorForm is a partial class, and another part is already being tidied with clearer names such as mainPanel, optionsPanel, firstCheck and secondCheck. These fields belong with the form's other declarations, not at the end of a layout routine, so I take them out here and declare them in one place.

The main risk is the compiler across the partial parts. Each field must end up declared exactly once, and with exactly its current type. Some boxes are MaskedTextBox<double> and others (numberBox5, 6, 11, 12) are NumericMaskedTextBox<double>, and a mismatch would break the assignments. The methods dvb through dve are probably defined in another part of the partial class, and they may be referenced from more places than these constructors. I have to rename the definitions and search the project for every use. Any leftover reference will fail to compile, which at least makes a miss obvious. The bindings, the IsClearLeadsBtnEnabled comment and the table layout stay exactly as they are.

Nearby code is changing in the same way. The ToolTreePanel and ToolListPanel constructors wire their buttons directly to named editor methods such as AddShankComponent and ClearHolder. They also refresh clearButton.Enabled when the grid reloads. So readable handler names fit the direction the rest of the editor is taking. I am not changing how imageView3 and imageView4 get their enabled state. They stay tied only to the panel.

For tests, mostly the build has to pass and behaviour has to stay the same. I would check that clicking each of the four buttons still runs the same action as before. Clear must clear leads, swap must swap lead in and out, and the two sync buttons must keep their direction and not be crossed. I would also check that imageView1 and imageView2 still turn on and off with IsClearLeadsBtnEnabled, and that imageView3 and imageView4 are disabled only when the whole panel is disabled.